In TableDataDataControl, unchecking or rechecking a series in the list toggles the series of whichever row is selected, not the row whose box was clicked. If row 0 is selected and I clear row 1's box, the wrong series is removed from the table data. Toggling a box should add or delete exactly that item's series, whatever the selection is.

Today listBox_ItemCheck ignores e.Index and works from listBox.SelectedIndex. Because ItemCheck fires before the state changes, a box still reading Checked is being cleared, so the handler calls _tabledata.del on it; otherwise it calls add. Clicking a box usually selects its row too, so this often looks right. A programmatic SetItemChecked, or a check on a row other than the selected one, acts on the wrong item. The handler should read the item and its current state from e.Index, which names the item whose check is changing.

There is a side effect. add() calls listBox.Items.Add(d, true), and adding a checked item probably raises ItemCheck for it. Once the handler trusts e.Index, that would add the series to _tabledata a second time. So I unhook the handler around the Add and rehook it after. A test should build a TableData with two series, add both to the control, and check the count is still 2. Then, with row 0 selected, it clears and rechecks row 1 and asserts only b leaves and returns.